STR and Inovonics input calls are kept in separate tables, and the two tables can hand out the same id. When a call from one source is on screen and another call from the other source shares its id, acknowledging, renaming or closing the call on screen also acts on the unrelated call from the other source. That call gets acknowledged, logged or closed without anyone having seen it. Each action taken on the call box should reach only the call actually displayed. Calls that come from the other source should stay untouched until they are shown and handled themselves.

Every action on the displayed call identifies it by cInputCallID alone. The acknowledge path first searches strInputCalls with ic.id == cInputCallID and then searches inovonicsInputCalls with the same test. The naming path and the close/emergency path do the same against both lists. Each path is written so that whichever list matches gets handled. That is only correct if an id can never appear in both lists. Since the two tables share ids, one click can acknowledge or close two different calls.

To fix this, the screen has to remember which source the displayed call came from, not just its id. I'll keep a boolean next to cInputCallID, cInputCallInovonics. It is set to false where an STR call is put on pnlSTRInput and to true where an Inovonics call is. Each Find then also checks the flag: the STR lookups require it false and the Inovonics lookups require it true. I could instead store the call object itself, or offset one source's ids. However, many places already key on cInputCallID, and the id must keep matching the database row. A flag alongside the id is the smallest change that resolves the ambiguity without touching the ids.

The close path has an ordering trap. The code resolves the Inovonics call, logs it, and calls InovonicsInputCallClosed, which can bring up the next queued call. Showing that call rewrites cInputCallID and the new flag. The STR lookup currently runs after that, so it would test against whatever call is now on screen. With the flag in place, that could match and close a fresh STR call. I'll resolve sEmergCall before the Inovonics close happens, while the id and flag still describe the call the user closed.

A test should put an STR call and an Inovonics call with the same id in the two lists and show one of them. Acknowledging it should leave the other unacknowledged. Closing it should leave the other open, and the same holds with the sides swapped. A second case should close an Inovonics call while an STR call is waiting to be shown next. That STR call must still be open afterwards, because it only became the displayed call after the close.